The idea of where a piece is worn is spelled several ways across the mod, each with its own "not worn" value. The stand code should use the same single notion as loadouts and share codes, so worn checks agree everywhere and the numbers kept in share codes stay consistent.

In this stand code, the unequip path and the local Free check both compare wearer.WornAs(item) against EquipSlot.None. Elsewhere the same question is asked with WornSlot.Off or WornStyle.Off. I am folding these into one enum in Outfitter.Loadouts. None is its default and is not worn, and the other values are kept in share codes. Once the wearer's query returns that type, comparing it with EquipSlot.None no longer fits, so both spots here switch to the shared None and the file imports Outfitter.Loadouts. I prefer one type over per-area enums with conversions, because the share code numbers then have only one ordering to keep stable.

The hidden right and left hand pieces are still caught by their own comparisons, since they are not worn in a slot. Free must still reject worn, hidden and queued stacks. The method on the wearer shares its name with the new type, which I expect to resolve fine through instance access, but it is worth checking that it compiles cleanly. I still need to find any leftover uses of EquipSlot. A test should check that each worn slot gets unequipped when leaving a stand, and that a worn, hidden or queued stack never counts as free.